WebSetting attributes across plugins and modules describe the same things under different argument names. Display order appears as "display" or "Order". Unit suffixes appear as "suffix", "units" or "DisplaySuffix". Special field kinds appear as "inputType", "dataType", "formType" or a Password flag. Read-only appears as "readOnly", and config bindings as "settingBinding". This makes the settings declarations hard to read and easy to get wrong. The goal is one consistent naming for these options everywhere they are used, with each setting's order, units and field type left unchanged.

In the backup plugin's settings, the local backup fields and the S3 fields pass their WebSetting metadata through lowercase named arguments. Ordering goes through "display", set to 1, 2 or 10 depending on the field. Unit labels go through "suffix", with values "MB", "backups" or "seconds". The two S3 credential fields choose a password input through "inputType: "Password"". Elsewhere the same concepts use other names. The steamcmd plugin uses property-style "Order =", "DisplaySuffix =" and "Password = true". The Arma 3 module uses "readOnly", "dataType" and "units". The FiveM module uses "settingBinding" and "formType". A reader cannot tell at a glance that these all mean the same thing.

The cause is that each concept has several spellings, spread across constructor parameters and settable properties. I am settling on one vocabulary: Order for display ordering, Suffix for the unit label, CustomFieldType for special input kinds such as Password, IPAddress, UDPPort and Textarea, ReadOnly for non-editable fields, and Tag for the config binding. All of these are written as named arguments with colons. The attribute's constructor parameters probably need to carry exactly these names, because C# only accepts "Name:" syntax for parameters, not properties. That constructor change happens outside this file, and I still need to confirm its final signature.

The alternative is to keep the old parameter names as aliases, or to leave the properties settable so "Order =" keeps compiling. That would avoid touching every call site, but it keeps the ambiguity that motivates the work. It would also leave two paths that could disagree about which value wins. A single spelling is cleaner, so I am updating every usage.

In this file the edit is mechanical. Every "display: N" becomes "Order: N" with the same number, every "suffix:" becomes "Suffix:" with the same text, and both "inputType: "Password"" become "CustomFieldType: "Password"". The values must carry over exactly. For example, CompressionLevel and S3ServiceURL stay at order 2, UseAutomaticExclusions and ReplaceS3Policy stay at order 1, and most other fields stay at 10. Fields that had no display or suffix argument should stay without one, such as ReplacePolicy and UseS3Storage. The S3BucketName attribute wraps its argument onto a second line, so I need to be careful not to miss it. The StoreEncrypted attributes on the keys stay as they are.

Other files need the same pass: the steamcmd plugin, the Arma 3 and FiveM modules, and probably more modules that use WebSetting. There, "Password = true" turns into CustomFieldType "Password", "DisplaySuffix" and "units" turn into Suffix, and "settingBinding" turns into Tag. After the edits, a full build will point to any call site I missed. The code that reads these values, for rendering and config binding, probably needs to read the renamed members, and I still need to check it.

A test should reflect over the backup settings and assert that each field keeps the order, suffix and field type it had before, especially the two Password fields and the "MB", "backups" and "seconds" suffixes. A similar check on a module setting would confirm that the ReadOnly and Tag bindings still produce the same web form and config output.